The input validators let bad values through. Integer checks pass 10-digit numbers too big for an int. Decimal checks pass slashes and repeated dots such as "1/2" or "1..2". The element-number field wrongly rejects 100000–999999. Validation should accept exactly what can later be used.

JeInt now matches one to ten digits, so a value like "9999999999" passes even though it cannot fit in an int. Whatever parses it afterwards probably fails. I keep the regex and also require int.TryParse to succeed, which ties the check to the real int range. JeDouble uses the character class [0-9/.]. The slash there is a literal character, not an escape, so slashes and any number of dots are accepted. I replace it with a pattern that allows digits with one dot and optional trailing digits, or a leading dot followed by digits. A lookahead keeps the overall 1–10 length limit. A bare "." is then rejected. The existing !JeInt condition stays. Callers that parse the decimal value may depend on the culture's decimal separator, and that still needs a look.

JeOKTbCisloPrvku allows 1000000 or at most five digits, leaving a gap between 100000 and 999999. Widening it to six digits closes the gap. Tests should cover "2147483647" passing and "2147483648" failing JeInt. JeDouble should reject "1/2", "1.2.3" and ".", and accept "5." and ".5". For JeOKTbCisloPrvku, "999999" and "1000000" should pass, and "1000001" should fail.